The downloader does not build right now. The form's code disagrees with itself about names. The supplements list, the progress bar and the clone record's field go by different names in different parts of the form. Some code also relies on small helpers for handing a catalogue path and a finished row over to the UI thread, and nothing provides them. I want the form to compile again with one consistent set of names. The supplements tab should keep working: its menus, column sizing, counts, header and deleting checked items. The update-list and clone records should still start out null.

At the moment every supplement-tab helper in this part of the form points at a list called UpsSup. That covers the menu and details dialogs, AlignColumnHeaders, FitListColumns, UpdateColumnDisplay and AutoResizeColumns, across the view, groups, folders and tree variants. The deletion and status code in another part of the form uses the same name, as do the tab caption and the group header. The progress bar there is pb. The clone loader assigns cloneItem.name, but CloneUpdates only declares ssitem. That mismatch alone stops the build. The naming has clearly drifted, and the form is not internally consistent.

I'm choosing one vocabulary and applying it everywhere. The supplements control becomes UpsSupList, the progress bar becomes ProgressBar, and the clone record's single string becomes Version. I could rename CloneUpdates' property to name to satisfy the one call site. But Version says what the stored file name stands for, and the other call sites probably expect it, so I'll change the loader to assign Version instead. The control's declaration also has to carry the new names. That probably lives in the designer file, and it needs a look so the field and the control's Name agree.

UpdateLists changes from Website and Link to remote and url. The lower-case names are unusual for C#. The likely reason is that they match keys in whatever data the lists are read from. I'll check the code that fills or deserializes these objects and update every reader of the old names. The summary comment keeps the warning that both stay null until assigned, now under the new names, and CloneUpdates gets the matching note for Version. No validation is added, so callers still have to allow for null.

Two small nested classes are missing, and code elsewhere probably expects them. HandlerContext holds an owning MainForm and a Message string, and its SendStatus calls Owner.LoadCatalog(Message) so the catalogue loads on the UI thread. ListItemRemover holds a ListViewItem, and its RemoveItem calls Item.Remove(). I'm writing them as private sealed classes with plain fields rather than lambdas. That way a background path can build one and pass a method group to Invoke. This fits the existing style of Invoke(new Action(ShowSupplementMenu)). I still need to confirm that LoadCatalog exists on MainForm with a string parameter, and that these classes sit inside MainForm's body.

There are a few edge cases. SendStatus would throw if Owner were never set, so every creator must assign it. RemoveItem works on whatever list the item currently belongs to, so it needs no reference to UpsSupList. The deletion loop's progress logic depends on order. ProgressBar.Maximum is set to the checked count, Value increases by one per item, and the reset sets Value to 0 before Maximum goes back to 100 so Value stays in range. The rename must keep that order exactly as it is.

A test should first pin down that the project builds. On the supplements tab, the helpers for collapse, expand, reset and refresh, across view, groups, folders and tree, should all act on the same list control. Deleting N checked items should leave the progress bar at N of N and then reset it. The tab caption should show the remaining count. Loading clones should set Version to Path.GetFileName of the download URL. A fresh UpdateLists should have remote and url null, and a fresh CloneUpdates should have Version null. Whatever fills UpdateLists should also still populate remote and url from its source.